In the crusher block's variable definition code, choosing the "MD63" distribution spec labels the two fields the wrong way round. The first field, which holds the diameter value, is titled "D63" and the second is titled "Max-Diam". Both places that handle "MD63" need the titles swapped. Also, when no subtype is set yet, later changes to that subtype should still make the form refresh.

Two places handle case "MD63": one reads SUB_DIAM under @SUBATTRID, the other reads OV_DIAM. In both, frstval and frstuom come from the diameter path, yet frsttit is "D63" and scndtit is "Max-Diam". The first field therefore shows a diameter under the D63 label. I swap the titles in both cases, so frsttit is "Max-Diam" and scndtit is "D63". The value reads stay as they are, which keeps what the user already entered in place.

The second problem is the early return when subType is empty. The code reads SPEC_SUBOPT with the watch, so the watch records that dependency. It then returns varDefn before any later subscription on that path can run, and I think that means nothing re-runs this code once the user picks a subtype. Before returning, I hook watch.PropertyDependencyChanged to watch_PropertyDependencyChanged, but only when watch is not empty. That follows the same guard the normal path probably uses. A test should check that MD63 shows "Max-Diam" with the diameter value in the first field and "D63" second, for both the SUB_DIAM and OV_DIAM forms. It should also check that setting SPEC_SUBOPT after it was empty rebuilds the definition.